The client tests and the game tests each carry their own copy of the same routine. It starts a game by a button click from the program's output folder, counts the new game processes still running a few seconds later, and kills them. The two copies can drift apart. One shared helper should serve both test classes, including the earlier client's tests, without changing what each test asserts.

In ClientTests, the test that starts PVPMAPPYSSM.exe works like this. It points Environment.CurrentDirectory at the folder with "tests" replaced by "src". It snapshots the ids from Games(), clicks s.Button1, and sleeps 3000 ms. It then takes the new ids, counts those not exited, and kills them. Games and CommandLine, which reads /proc/<id>/cmdline and returns "" on IOException, are private to the class. GameTests repeats all of this, with Games taking the exe name as a parameter. I am moving the whole sequence into a module function, StartedAndRunning(exe, click). It returns the running count and keeps the directory switch, the snapshot, the sleep and the kill inside it.

Passing the click as an Action matters. The "before" snapshot has to be taken after the directory is set but before the click, so the caller cannot click first. In ClientTests, f.pms1 = False now runs after the helper returns, which is after the processes are already killed. That is harmless, because the assertion reads the state afterwards. The tuple assertion stays the same: s.Label4.Text "0", f.ppt 0, and one running process. The public module should make the function visible to both test classes without an import, probably because they share a test project, but I still need to check that.